Keyboard shortcut import from saved Illustrator sets has three problems. Shortcuts that use the plain Alt flag (value 1) are rejected, so a set like that cannot be read at all. When a saved set cannot be read, the user gets nothing back instead of the bundled default shortcuts. And "Save A Copy" is listed under the same name as "Save As", so the two shortcuts cannot be told apart. All three should be fixed.

Right now `GetModifier` handles 0, 8, 54, 55, 57 and a few other values, and throws on anything else. An alt flag of 1 therefore throws, and a whole saved set containing something like cutArt with Alt+X-style flags fails. That exception lands in the catch in `ReadShortcutsFile`, which logs it and sets `shortcutsInfo` to null. A missing file already falls back to `ReadShortcutsFileFromResources`, so a broken file leaving callers with nothing is inconsistent and probably empties the manager's list. I'll map 1 to `ModifierKey.Alt` and make the catch return the bundled defaults too, and update both doc comments to match. Skipping only the bad entries would be an option, but the try wraps the whole read, and falling back to defaults gives the same outcome as a missing file. Separately, the "Save A Copy_Opened" entry points at ("Opened", "Save As ..."), so it collides with the real Save As. It should be "Save A Copy ...".

Tests should cover each fix. The default listing must show both "Opened|Save A Copy ...|Alt+s" and "Opened|Save As ...|Control+s". A saved set with cutArt using alt = 1 must list "Edit|Cut Art|Alt+x" alongside the other entries. A set whose only entry uses an unlisted alt value such as 2 must fall back to the bundled defaults, so "file menu|New...|Control+n" appears and `GetKeyboardShortcut("copyArt")` returns null.